Some calls into the BRIOKit native library report success when the device actually answered NO, so the results for device checks and workflow-status updates can't be trusted. Every such call should return exactly the true or false the native side gave, on every supported Mac architecture.

These objc_msgSend overloads return a managed bool with no marshalling attribute. By default the runtime treats a bool return as a 4-byte Win32 BOOL, but an Objective-C BOOL is a single byte. So the marshaller reads the whole 32-bit register, and whatever happens to be in the upper bytes decides the result. A NO can come back as true, and this probably depends on the architecture and the compiler. That is the cause. I am marking each bool-returning overload in this file so its return value is marshalled as a one-byte value.

I could instead declare the returns as byte or sbyte and compare them to zero. That would change every caller, though, and the attribute keeps the signatures as they are. The overload taking vendorId, productId and a serial number in the other file has the same flaw, so it needs the same treatment. I still need to check the rest of the project for other bool-returning objc_msgSend declarations. The bool arguments, such as needsPipes and shouldDeviceOpen, also need a look, because their default marshalling is the same 4-byte form. A test should call a native method that returns NO and check that the managed result is false.